When the maximum number of kept log backups is lowered below the number of backups already on disk, rotation removes one backup too many and records the wrong backup count afterwards. Trimming should keep exactly the configured number of backups and leave the tracked count accurate for later rotations.

In the branch where maxBackupCount is less than currentMaxBackupCount, the loop runs from currentMaxBackupCount down to maxBackupCount - 1 inclusive. That deletes the backup at index maxBackupCount - 1, which should still be kept. Afterwards currentMaxBackupCount is only decremented once, no matter how many files were deleted. When the limit drops by more than one, the counter stays too high. Later rotations then treat missing indices as existing, and they keep landing in this branch.

I am stopping the loop at maxBackupCount and setting currentMaxBackupCount to maxBackupCount - 1 directly. The equal branch deletes index currentMaxBackupCount (equal to maxBackupCount) and decrements, so it also ends with the counter at maxBackupCount - 1. Both branches then leave the same state. A test should lower the limit by several steps at once, then check that every index from the old top down to the new limit is gone, the one below it survives, and the next rotation behaves normally.